With DoNotSyncPast on, an absence that started before today but is still running (say yesterday to tomorrow) gets a new Exchange appointment on every sync run. Each run adds another copy to the calendar. The sync should recognise the appointment it already wrote and update it, so the absence appears exactly once however often the sync runs. This must work for both on-premises and Exchange Online. Also, if one absence throws while being created or updated, that should be logged and the remaining absences should still be synced, rather than the whole absence run stopping.

Right now SyncAbsencesFromVertecToExchange walks the Vertec absences and looks each one up by its Vertec Id in exchangeAppointmentItems. If it finds the appointment and modifyItems is set, it calls ModifyAppointmentAbsenceInExchange. Otherwise, if createItems is set, it calls CreateAppointmentAbsenceInExchange and counts a creation. The summary comment above the method says the Vertec fetch ignores DoNotSyncPast. That is not the real picture. DoNotSyncPast keeps Vertec absences that end today or later, while the Exchange fetch keeps appointments that start today or later. The two filters cover different windows.

That gap is what causes the duplicates. An absence running from yesterday to tomorrow passes the Vertec filter because it ends later, but its existing appointment fails the Exchange filter because it started earlier. The Id lookup misses, the code takes the create branch, and every run writes one more copy. One fix would be to widen the Exchange fetch so it brings back past appointments too. That defeats the purpose of DoNotSyncPast, because it would pull a user's whole history just to catch a few straddling absences. Changing either date bound is also risky, since other parts of the sync rely on them. I prefer a narrow recheck. Only when DoNotSyncPast is on and the Id lookup has missed, I search Exchange for that one Id with FetchAppointmentFromExchange(p.Id, syncConfig). If that search returns an item, I modify the first one when modifyItems is set, count the change, and continue without creating anything. If it returns nothing, I create as before. I still need to check that FetchAppointmentFromExchange looks up by Id without applying the start-date filter. If it applies that filter, the recheck would miss the same appointment. The extra cost is one Exchange call per unmatched absence, and only with DoNotSyncPast on.

There are a few edge cases. If createItems is false, the recheck never runs, and that is correct. If the recheck finds the appointment but modifyItems is false, I still skip creation and leave the appointment alone. If several items match, I take the first. Duplicates that earlier runs already produced are probably not cleaned up by this. I also want the body of each iteration inside a try/catch that logs through _loggingService.LogObject at Error severity with the absence attached. That way one broken absence, whether from the new search, a modify or a create, no longer aborts the loop. The continue sits inside the try, which is fine within the foreach.

The method's summary comment needs rewriting to describe the two filters accurately. The Exchange Online path in SyncAbsencesFromVertecToExchangeAsync has the same gap, so it needs the same recheck through FetchAppointmentsFromExchangeAsync with the past filter off. There it should modify only when the hash differs or force mode is on. Its comment about having no past-appointment recheck has to go as well.

The tests should cover both on-premises and online. They should use an absence dated from yesterday to tomorrow with DoNotSyncPast on, run the sync twice, and assert that the calendar holds exactly one item, for Vertec Id 90. A second test should make one absence fail. It should then check that the error is logged and that the sync still goes on to delete the appointment for an absence Vertec no longer returns as active.